The report tests write their temporary .rpt files in two separate places. The nested reader's read method writes them, and so does the Berichtsergebnis test. Each copy builds the ReportTests folder under the base directory, creates it, picks a GUID file name and writes the text. Keeping these copies in step is tedious, and they can drift apart. I want one way in the test class to put a given report text into a file of its own, so every test that needs a report on disk gets it the same way.

At present, the reader's read method builds a directory from AppDomain.CurrentDomain.BaseDirectory and "ReportTests". It creates that directory, writes the text to a new GUID-named .rpt file, and calls getReport on the path. BerichtsergebnisIsMadeBeforeItsFileAndCollectsItsOwnKeys does the same steps inline. The order is a little different there: it builds the full path first and creates the directory from Path.GetDirectoryName. The two copies do the same work but are written differently, and that is the only problem. Behaviour is fine.

I'll pull this into one static helper on the outer test class. It takes the text, makes sure the directory exists, writes a uniquely named file and returns the path. Because it is static on the outer class, both the nested reader and the Berichtsergebnis test can call it. The outer class can serve both without the test making a throwaway reader. The Berichtsergebnis test builds its section through Activator from a type name, not through the reader. That means an instance helper kept inside the reader would not reach it.

The GUID name still keeps each file separate. Tests that run in parallel therefore don't share files, and CreateDirectory is harmless when the folder already exists. The files are still not cleaned up. That matches what happens now, and I leave it alone. No separate test of the helper is needed. The existing assertions already depend on it: the SAMPLE-based reads and the Berichtsergebnis case, which expects exactly the keys from its own section. If those keep passing, the helper writes and returns the right file. Nothing outside this class should need to change.